The spyware scan code carries leftover noise. Where dangerous persistence entries and dangerous network settings are turned into extra items, each new item is cast to the type it already has. The casts do nothing and make readers look for a conversion that isn't there. The behaviour and the reported items should stay exactly as they are.

Two places in the spyware scan build their result items from a Select. One is the persistence items that are Dangerous and not only leftovers. The other is the network settings findings that are Dangerous. Each Select projects to `(ExtraItem)new ExtraItem { ... }`. The object initializer already yields an ExtraItem, so the cast is redundant. The lambda's result type, and so what `found.AddRange` receives, is ExtraItem with or without it.

The same cleanup is going on across other view models: needless local copies, most of them made for lambda capture, are being dropped there. I keep this one narrow. I remove only the cast and leave the initializers alone: Name, Detail built via Loc.F with TrustDisplay.Text, Data, and ThreatName. The filters on Trust, OnlyLeftover and the "netsettings" feature flag stay as they are. The resulting sequence is identical, so there is no behaviour to change and no edge case to cover. The one thing worth pinning in a test is that a dangerous persistence entry and a dangerous network setting still appear in the scan results with the same names, details and threat names.